Space tomography, criteria compression and the multicriteria evaluation table have no content code. Yet each is its own near-identical window class, differing only in title. Three copies of the same empty, hide-on-close window are hard to keep in step. I want them to share one plain window type, with no visible change: the same titles, and hidden rather than destroyed unless the main window closes.

Right now the window setup builds FrmSimulation, FrmCompression and FrmMulticriteriaEvaluationTable as MDI children of MainForm. FrmMulticriteriaEvaluationTable is a fixed-dialog form with its title set in InitializeComponent. Its FormClosing handler only lets the form actually close when CloseReason is MdiFormClosing, and otherwise hides it for reuse. The other two are probably the same apart from their titles. I plan to turn the evaluation-table class into a general FrmPlainWindow, drop the hard-coded Text from its designer code, and have the setup code give each instance its title in the object initializer: "Space Tomography", "Criteria Compression" and "Multicriteria Evaluation Table". The static fields become FrmPlainWindow too. I'm not subclassing per window, because the only difference is one string.

FrmSimulation and FrmCompression need to be deleted. Callers such as FrmRobustnessAnalysis, which toggles the first two, and the reset and step-back code, which hides the table, still need a check that they use only Form members through the ClassForms fields. A test should pin down each window's title, and that a user close hides the window while the MDI parent's close really closes it. The test helper that picks a path in a file dialog is duplicated across test files, so I'm moving it into the shared App helper while I'm at it.